The Day scene setup has a few problems that make it behave differently from the real scene. CharSwitchLERP and CharSwitch drive the same two kids and the same spots, so sending a switch to the lerp switcher moves the kids the main switcher relies on. Only the first kid has a tooth-complete target, so the second kid can't finish brushing. The head has no animator, so its animated turning never happens. The dirt spots' names depend on the machine's locale, so commands that name them break on some machines. Each of these should behave the same everywhere and match the real scene.

Today the Day scene builds one pair of kids, Kid and Kid2, hands them to CharSwitch, and then hands the same array to CharSwitchLERP. The lerp switcher also reuses primarySpot and the CharSwitch secondary spot. Both switchers therefore position the same transforms. Sending SWitch to CharSwitchLerp drags Kid2 to the primary spot and changes which kid is active, and that tangles with the room-driven CharSwitch flow the rest of the scene depends on. A scene that uses CharSwitchLERP would not also have a CharSwitch over the same characters. So I'm giving the lerp switcher its own pair, LerpKid and LerpKid2, placed at 10 + i*2 along x, with their own animators and the shared head. They also get their own primary and secondary spots at (10,2) and (12,2). I'm building this block before MainCharacter and CharSwitch, and the later code that reused primarySpot and the CharSwitch secondary spot goes away. Keeping one shared pair and only giving the lerp switcher its own spots would not help, because the kids themselves are what conflict.

The kid contexts set m_ToothComplete to the paste only when i == 0, so Kid2 has no tooth-complete target. After the room switch makes Kid2 active, brushing has nowhere to report completion. Both kids should point at the paste. I can see no reason in this setup for the asymmetry.

The Head object gets MainHead and the sponge receiver but no Animator. Whatever turns the head after the bedroom door (its local y rotation) probably comes through an animator, so nothing moves. Adding the Anim helper to head fixes that. I still need to check that nothing else on Head goes looking for an animator on a kid and now finds the head's animator instead.

The dirt spots are named "Spot" + spot.x, and spot.x is a float that includes 1.5. Under a culture with a comma decimal separator that becomes "Spot1,5", so any command or lookup by name differs per machine. Formatting the name with CultureInfo.InvariantCulture fixes it here. The host's entry point and the inspector-style Show output also need invariant formatting, so those change alongside: the current culture is set at startup, and printed values are formatted with invariant and fixed precision.

Tests should pin several things. After entering room 1, tapping Head twice triggers ForceIdle on Kid only once. Kid ends at (5,-1,0) and Kid2 at (-2,-1,0). Brushing and sponging Kid2 produce OpenMouth and Joy on Kid2. Sending SWitch to CharSwitchLerp makes LerpKid2 active near LerpPrimarySpot while Kid stays at (5,-1,0). For the head, its y angle should start at 0, and after the bedroom door it should vary over time while staying between 0 and about 10 degrees.